MemoryTrafficService keeps its per-type allocation data in a plain dictionary and updates its allocation and collection counters with no coordination at all. The class comment even admits that dictionary access has no locking. When allocation and collection notifications arrive from more than one thread, or when someone calls Reset while tracking is running, the counters can lose increments and the dictionary can be corrupted or throw. Counting and resetting should stay consistent under concurrent use, so the reported numbers can be trusted when profiling multithreaded code.

Right now OnTrackingObjectAllocated and OnTrackingObjectCollected each increment a static counter, check IsRecording, then call GetOrCreateAllocationInfo and add to the AllocationInfo it returns. Reset zeroes both counters and clears _allocations. None of this is synchronized. The `++` on the counters is a read-modify-write, and the Dictionary<Type, AllocationInfo> is not safe for concurrent writers. GetOrCreateAllocationInfo probably does a lookup-then-insert, which races badly. Reset clearing the dictionary while a handler is inserting is another way to break it.

I plan to add one private static lock object, _syncRoot, and wrap the whole body of both handlers and of Reset in it. A single lock keeps the counter, the IsRecording check, the dictionary lookup/insert and the AllocationInfo mutation together as one step. A ConcurrentDictionary plus Interlocked on the counters is the obvious alternative. It would still leave AllocationInfo.AddAllocation/AddCollection unguarded, though, and Reset could then interleave with a handler halfway through. A single coarse lock is simpler, and contention should be low for a profiling tool. The early `return` when not recording now happens inside the lock, which is fine: the lock is released on exit. I'll also update the class summary to say that the handlers and Reset share one lock, replacing the "no locking" note.

Read paths still need a look. Any code that enumerates _allocations, or that reads the counters for reports, probably also needs to take _syncRoot or work from a snapshot. Otherwise enumeration during a concurrent insert can still throw. Whatever sets IsRecording is not covered by this lock either, so a toggle may race with a handler by one event. That is probably acceptable. The existing behaviour where an unmatched collection creates an entry and RemainingCount goes negative stays as it is.

A test should fire many allocation and collection events from parallel threads and assert that TrackingObjectAllocationsCount and TrackingObjectCollectionsCount equal the exact number fired. It should also assert that the per-type totals match while recording. A second test should call Reset repeatedly while events are arriving and check that nothing throws and that counts start again from zero.